Bouncing a cheque and undoing a bounce charge are gated by the payment-correction approval setting, not the cheque-bounce one. A business that requires approval for cheque bounces therefore doesn't get it, and one that only guards payment corrections has bounces refused unexpectedly. Both endpoints should follow the cheque-bounce approval choice. The payments list call also needs to build against the current page-request shape.

In the payments controller, BounceCheque and UndoBounceCharge both carry RefuseWhenApprovalNeeded(ApprovalKind.PaymentCorrection). The action is refused whenever payment corrections need approval, and the tenant's cheque-bounce preference never applies. ApprovalPolicy already treats ChequeBounce as its own group. Its Groups map is being rebuilt so that every ApprovalKind is a group of one, so pointing the attribute at ApprovalKind.ChequeBounce makes these endpoints honour the setting an owner actually toggles. The bounce-charge undo reverses part of the same bounce, so I gate it with the same kind rather than leaving it under corrections. The other payment-correction endpoints in this controller probably keep their current kind, but I still need to check that none of them is really a cheque operation.

The list action builds a PageRequest with the named argument SortBy. Elsewhere the paging types are being renamed, and the record's parameter is probably now Sort, so the call needs that name to compile. The other arguments stay as they are. A test should bounce a cheque with approval required only for ChequeBounce and expect a refusal. It should do the same with approval required only for PaymentCorrection and expect no refusal from this attribute. The undo endpoint needs the same two cases.